A database newly created with the English settings has no data-version entry in GlobalSetting. The update tool then treats it like an old database and applies data patches it doesn't need. New databases should record that their data is already at the current version.

When the English language is chosen, the installer seeds the GlobalSetting rows one by one. The IDs run in hexadecimal, up to ...000B for PressureThresholdCompliance. Nothing in that list records the data migration version. The update logic decides which data patches are due from that stored version, so a fresh database looks like one from before data versions existed. I'll append one more row built from the constants in Database.TableDefinition.GlobalSetting: the Id, the Name and the current Version. I won't hard-code the values, because the seed has to follow future version bumps without anyone editing it by hand.

The default-language table probably needs the same entry, and I still need to check that. A test should assert that the default and English key sets are equivalent, so the two languages can't drift apart again. The existing update-tool test expects a freshly created database to have no version row, so it will now fail. It has to delete that row through the installer to simulate a legacy database, and clear the Firebird connection pools before counting.